In the sync-selection tree, a child folder's checkbox state depends on the order in which sync roots happen to be stored. With a synced folder /A and a synced /A/B/C, the in-between /A/B shows as partially selected or as selected depending on that order. A nearer root that is not a Sync rule is also ignored, so a folder under it can still show as synced. A folder can also look partly selected because of entries below it that are not Sync rules. The tree should show each folder's real, order-independent state so users can trust what they are choosing.

Today GetChildState starts at false and walks syncRootSet.Array. An exact path match sets the state from SyncReason and breaks. Otherwise every Sync root that is an ancestor of the child sets true, and every Sync root that is a descendant sets null. Whichever of these comes last wins, so the result depends on array order. Ancestors with a reason other than Sync are never considered. A nearer non-Sync root under a Sync ancestor therefore cannot stop the child from reading as true. IsAnyChildSelectedOrPartial has a similar flaw: it treats any descendant entry in TempSyncRootSet as selection, whatever its SyncReason.

I'll compute the answer before the loop and keep the loop only for the exact-match override. First I collect every root that is an exclusive ancestor of the child. From those I pick the nearest one, meaning the one that is not an ancestor of any other collected root, and take its reason. If that reason is Sync, the child is true. If not, the child is null when some Sync root lies below it, and false otherwise. So a covering Sync ancestor beats a Sync descendant: in the /A and /A/B/C case, /A/B is always true. I considered patching the loop with ordering rules, but the loop visits roots in array order, so any rule that depends on which root it sees first stays fragile. Deciding by nearest ancestor is what "most specific rule wins" means.

Some edge cases need care. With no ancestors, nearestReason is null and the Sync check fails, which falls through to the descendant check as intended. If two entries share the same ancestor path, FirstOrDefault takes whichever comes first in array order. That probably can't happen in a well-formed set, but it is worth a glance. The exact-match break still overrides everything, and managedState is unchanged. I'll also restrict IsAnyChildSelectedOrPartial to Sync entries so the parent's partial state agrees with the children. The summary comment on GetChildState needs rewriting. The constructor comment about the policy-managed branch should say that SetIsSelected's argument means userTriggered, rather than the old description.

Tests should cover several cases. The /A plus /A/B/C scenario in both array orders should give true for /A/B. A Sync /A with a non-Sync /A/B should give false for /A/B/X. A non-Sync ancestor with a Sync descendant should give null. An exact match should override all of these. A folder whose only descendants are non-Sync entries should not count as partially selected.